When the schema upgrade adds a missing column to an existing table, text columns are declared with the raw CellType name instead of the VARCHAR(56) type used for table creation. Upgraded databases should declare text columns the same way as freshly created ones.

Right now the column-adding path builds "ALTER TABLE [table] ADD COLUMN [col] {type}" by appending cell.CellType directly. The type therefore comes out as the enum name, e.g. Int32 or String. The existing comment already admits these columns are declared differently from GetCreateTableText. For string columns that mismatch matters most: a fresh database gets VARCHAR(56), while an upgraded one gets a bare "String" type. So the same schema ends up with different column definitions depending on how the database was made.

The smallest fix is to map DbType.String to "VARCHAR(56)" and leave every other type as its enum name. I'm not building a full type map, because the comment only says columns here are declared differently from GetCreateTableText, not how each type differs. I also want to keep the change from touching non-string columns. DEFAULT with CellDefaultyValue is still appended unconditionally, and I'll keep the comment saying so, including for time columns.

The 56 length is duplicated here, so it's worth checking that it still matches GetCreateTableText. A test should add a missing string column and check that the command text contains "VARCHAR(56)". A second check should confirm that an Int32 column still emits "Int32".